The car test fixtures always build a car whose second 0x3000100 chunk starts with the fixed value 268. This makes it impossible to produce a car with an unexpected value there. We need such a car to test that loading an odd car, when the user cancels the question about it, keeps the previously loaded .rz file and its flags unchanged.

The Car helper writes two 0x3000100 chunks. The first starts with 12 and the second with 268, each followed by six zeros, and the 268 is hard-coded. The new window test loads a good car.p3d.rz first. It then loads a car that should raise a question, which a timer answers with Cancel, and a car built with WithPhysics false. Afterwards it checks that LoadedPath, TextBox2 and RZ still describe the .rz file. To build the first of those odd cars, the fixture has to let the caller choose that leading value.

I'll add an optional FarIndex parameter that defaults to 268. The test passes 300, which is probably a value the loader questions. Every existing caller keeps its bytes unchanged. This follows the pattern of BigEndian and WithPhysics: one optional argument rather than a separate builder or mutating bytes after the fact. Chunk sizes are computed from the data length, and the field stays four bytes whatever the value, so no offsets move. Whether 300 actually triggers the cancel path in the loader still needs a look when I check the test.